When OffsetAndTrim cuts a closed profile down in several levels, some levels can vanish from the output. This happens when the levels are farther apart than the offset, so the passes cannot be joined. Every level down to the bottom must still come out as a toolpath. A missing level means material is left uncut.

The helper that merges two passes blends the end of crv1 into the start of crv2 and then joins the profile. It keeps only Curve.JoinCurves(...)[0]. If the pieces do not join into one, for example because no blend was made or crv2 stayed closed, the other pieces are silently dropped, and with them a whole level. There is a second problem: Curve.CreateBlendCurve can return null, and c.IsValid would then throw. I will guard that call with a null check. When the join yields more than one curve, I will return null so the two passes stay separate paths. I could return every joined piece instead, but that changes the return type for all callers. I still need to confirm that each caller treats null as "not merged" and keeps both inputs.

The test uses a stepdown of 6 with an offset of 5, so the levels are farther apart than the offset and a level is not joined to the one above it. The bottom is -20. It asserts that a point of the profile at depths -6, -12, -18 and the final -20 lies on some output curve. A dropped level would fail on its depth.